In the code editor's save path, the local that holds the `Code` child element is named `XEFunction`. A comment has to warn readers that, despite the name, it is not the function element. That mismatch invites mistakes whenever someone edits the textual or graphical write-back branches. The variable's name should say what it actually holds, so the warning comment is no longer needed. Behaviour must stay exactly the same.

Right now the save handler takes `((XElement)OCLI.ObjectData).Element("Code")` and stores it in `XEFunction`. There is a comment explaining that it is really the Code child. Each branch of the `CodeView` switch then works on that element. The two textual views (NorsaVia style and C#/Java) call `ReplaceWith` with the unparsed element when parsing succeeds. The graphical view clears the element with `RemoveNodes` and adds back each instruction from `CECScript.EnumerateInstructions()`, unparsed through `Graphical.UnparseInstruction`. The misleading name is the whole problem. Someone reading `XEFunction.ReplaceWith(XE)` could easily think the entire function element gets swapped out.

I'll rename the local to `XECode` and drop the explanatory comment, since the new name carries that information itself. Keeping the old name and expanding the comment would leave every use site misleading. The variable is scoped to this block, so the only changes are its declaration and its uses in the three branches. Nothing outside the block refers to it. No behaviour changes, so no new test is strictly needed. An existing round-trip check probably still applies: save from each view and confirm that only the `Code` child is replaced or repopulated, and that sibling elements of the function stay intact.